The two error constants in this file, UnspecifiedError and UndefinedError, build their single error from CommonError.Code.Undefined. The rest of the models code now names the "undefined" common error UndefinedError. The constants should use that same code so the file compiles and agrees with the other helpers.

Right now both UnspecifiedError and UndefinedError build a ReadOnlyTaskResult with TaskResultCode.Error and one Error. That Error carries CommonError.Domain and (int)CommonError.Code.Undefined. Across the project the same concept is being referenced as CommonError.Code.UndefinedError. That includes ErrorUtility.CreateUndefinedError, TaskResultUtility.CreateWithUndefinedError and the pseudo-task constants. So the CommonError.Code member is probably called UndefinedError, and the old name here no longer matches. I still need to confirm that against the enum itself.

The fix is only the rename in both initializers. I keep both instances separate, with the same domain and code. The summary says callers tell them apart only by reference, so merging them into one object or giving them different codes would break that.

A test should check three things. Both constants report the Error result code. Each carries one error in CommonError.Domain whose code equals ErrorUtility.CreateUndefinedError's code. The two are not the same reference.